The Krampus helmet behaves as intended inside a mission. Nothing checks how it behaves in an ordinary classic two-player match, where no mission is running. Such a match should still give the expected result: the first smash raises a temporary shield and the car lives, the shield drops after a while, and the third smash kills the car. This keeps the helmet from breaking or misbehaving outside missions.

The classic match tests drive the menu through the 2P local path, start the game with StartGame, and use helpers such as Smash and Engine.Run. As far as I can tell, no test equips a car with the Krampus helmet in that setting. The helmet's logic probably relies on mission state, so outside a mission it could throw or skip its shield. To cover this without new scene assets, I alter the car prefabs under _assets before the match starts. In each prefab I take the "Helmet" child, remove its HelmetBehavior with DestroyImmediate, and add KrampusHelmetBehaviour. Its energyShield gets a new "Shield" child built with Child, carrying a CircleCollider2D and a SpriteRenderer. Swapping the prefab this way is simpler than wiring up a mission.

The test finds player 1's car and that car's shield collider. After the first smash, the car must still be alive and the shield collider enabled. After Engine.Run(5f), the shield must be disabled. Then come a second smash, another five seconds, and a third smash, after which the car must be destroyed or no longer alive. The check is written as `car && car.alive` so a destroyed Unity object also passes. I leave the helmet's behaviour on the second smash unasserted.